Several source files, this one included, carry commented-out using directives with notes saying the namespaces do not exist and nothing is taken from them. They are clutter that makes readers wonder whether something is missing. Remove them without changing what compiles.

This file's header keeps commented-out imports of ReelsEngine.Event, ReelsEngine.Game, ReelsEngine.State and ReelsEngine.StateMachine. It also keeps a commented-out alias of GameState to ReelsEngine.Game.GameState. Each carries a note saying the namespace does not exist here and nothing in the file comes from it. They are plain comments, so the compiler ignores them. The live imports, such as ReelsEngine.BaseGame.Systems, Autofac, Evtero.Scene and the BRITEVEX ones, are what the code actually uses.

Restoring them is not an option, because the namespaces are not there and the build would break. Keeping them as documentation only adds noise. So I delete the comment lines and leave every live directive exactly as it is. The same cleanup applies to the other files carrying these notes, including the one-line explanations next to aliases such as Components and Spin; the aliases themselves stay. Nothing at runtime can change. The check that matters is that the solution still builds with the same set of imports, and that a search for these leftover commented-out usings comes back empty.